The PCA printer output class and its supporting output code sit inside the EI tool's namespace and depend on the IntDaoProxy client assembly and the tax-print library. That makes them impossible to reuse elsewhere. Other tools need to produce the same printed and PDF output. The printer output should compile as part of a standalone output library, and it should behave the same as it does today.

Today the printer class lives in TORMETO.EITool.Output. It imports TORMETO.AccessorClient.IntDaoProxy and TORMETO.TaxPrint. It reads the footer through a `Document` type. It turns a date with an `(IntDate)date` cast. It compares `item.RoundFlags` against a `RoundFlags` enum. The other files are moving to TORMETO.OutputTools, and some of them change. OutputEngine becomes public and drops TORMETO.BusinessEntity. The document events are now raised through RaiseBeginDocument, RaiseBeginPage, RaiseEndPage, RaiseBeginRecord, RaiseEndRecord and RaiseBeginItem. StringConverter becomes public and reads `IsEmpty` as a property.

So I rename the namespace and remove the two external usings. The footer local's type becomes `OutputDocument`, which is what `Engine.Document` now gives back. The date is built with `new IntDate(date)`, because the library's IntDate probably offers a constructor and not the cast. The rectangle test becomes `RoundRectFlags.None`.

I keep the edits small and don't rework the drawing logic, so the output stays the same. I still need to check that `date`'s type matches the IntDate constructor. I also need to check that `RoundRectFlags` has the same members as the old enum.

A test should pin down footer rendering with the fixed-footer top, date items under each KoyomiMode, and both the square and rounded rectangle paths.